Is64bit() gives the wrong answer: it reports a 64-bit process as 32-bit and the reverse. Because of this, IEbrowserFix() writes the browser-emulation key under the wrong registry branch. Its test does not catch the mistake, and the fix leaks registry key handles. The key should land where intended, and a test should reliably detect the wrong branch.

Is64bit() returns IntPtr.Size == 4, which is true only in a 32-bit process, so the name and the result are inverted. IEbrowserFix probably uses it to choose between the Wow6432Node path and the plain SOFTWARE path. The existing test also keys off IntPtr.Size == 4 and expects Wow6432Node in that case, so it repeats the inversion instead of checking it. It also never clears the key first. A key left from an earlier run, or set by something else, makes OpenSubKey return non-null no matter what the code did. So the real fix goes in Is64bit (IntPtr.Size == 8). Adjusting the test to match the current behaviour would keep the bug in place.

While I'm in IEbrowserFix, I'll close the read-only rkLocalMachine before reopening it writable, and close the key that CreateSubKey returns, so no handles are left open. The test should delete both candidate paths with DeleteSubKeyTree, without throwing if they are missing. Then it calls the fix and asserts through Environment.Is64BitProcess that exactly one branch exists: Wow6432Node for a 64-bit process, the plain path for a 32-bit one. Checking both branches catches a write to the wrong place as well as a missing write. The test needs rights to write HKLM, and 32-bit registry redirection could affect what it observes, so that needs a look.